When the crash logger writes an exception's inner-exception chain and writing fails partway through, the fallback handler ends up with no exception to report. The original exception is lost exactly when it is needed. The handler should still receive the exception it was given.

Right now the logging block walks the inner-exception chain by reassigning `ex` itself to `ex.InnerException` until it becomes null. The existing comment already admits the consequence. If any `writer.WriteLine` throws inside that loop, the catch handler sees `ex` after the loop has changed it. Also, once the loop finishes, `ex` is always null. The outermost exception is gone for whatever follows. I'd rather walk the chain with a separate local, `inner`, and leave `ex` untouched. I could cache the original in a new variable before the loop instead, but iterating a copy keeps `ex` meaning the same thing everywhere.

The output stays the same. For each link it still writes the type's full name, the message and the stack trace, outermost first. I'll update the comment so it no longer describes the null hazard. A test should force the writer to throw mid-chain and confirm the handler still gets the original non-null exception. It should also check that a normal run writes every inner exception in order.